The enums for game mode, game state and title-screen button state are nested inside one class. Other parts of the game, such as the score screen checking for Black Plague Day, need these types too. They should be shared across the Murderous_Market namespace so every file refers to one set of definitions.

Right now GameMode (murderAtMarket, FestivalOfSlaughter, BlackPlagueDay, NightsOfDarkness), GameState (studioScreen through finalScore) and TitleButtonState are declared as private nested enums in this class. Code elsewhere that compares against GameMode.BlackPlagueDay therefore depends on being inside this class, or on reaching a nested type that isn't accessible. I'm taking the declarations out of here so that the types can live at namespace level in Murderous_Market. Their definitions probably end up in a separate file, which still needs to be created or checked. I'm keeping the region markers and the comments.

Once the nested declarations are gone, every reference inside this class resolves to the namespace-level types. The member values and their order have to stay identical, because any cast or stored integer depends on the order. Callers such as the score logic now read a field named mode instead of typeOfGame, so that field needs checking too. While I'm at it, I'm trimming unused XNA and Classes using directives. A build is the real test: every GameState, GameMode and TitleButtonState reference must compile, and the Black Plague Day winner message must still appear.